Several methods in the Statutory business layer mishandle database connections. The method that saves a list of statutory records accepts a connection from the caller, but it always commits or rolls back that connection's transaction and never closes a connection it opened itself. Another method rolls back a caller's transaction on error. The two methods that build a company list close their connection only when an exception occurs, so every successful call leaves it open. A method should commit, roll back and close only connections it opens itself, and every connection it opens should be closed.

The save method near the top, the one that loops over `listobj` and calls `dal.Update`, takes a `conn` argument. When it is null, the method creates a `DbConnect`, sets `IsEncrypt` and opens it. After the loop it calls `conn.TransCommit()` without checking whether the connection came from the caller, and the catch block calls `conn.TransRollback()` the same way. There is no finally block, so a connection the method opened itself is never closed. A caller that passes its own connection to run this save inside a larger unit of work has its transaction committed partway through, or rolled back from under it, and its later statements then run outside the transaction it started.

I'll keep a local `isNewConn`, default false, and set it to true in the branch that creates the connection. Commit and rollback then run only when it is true. A finally block closes and nulls the connection under the same condition, and also releases `dal`. The transaction is probably begun inside that same branch; I still need to confirm this, because if it is begun outside the branch, guarding the commit would leave a transaction open on caller-owned connections. I'm not changing the signature or splitting the method into owned and borrowed versions, since callers pass null and others pass a live connection today. An ownership flag keeps both kinds of call site working unchanged.

The method around line 857 already has a finally block, and it probably already tracks `isNewConn`, since that flag is the natural guard. Its catch still calls `conn.TransRollback()` unconditionally, so a caller's transaction is rolled back there too. I'll put the same guard on that rollback so both methods follow one rule: a method touches the transaction only on a connection it opened.

The two company-list methods that build `companyin` and strip its trailing three characters call `conn.CloseConnection()` only in their catch blocks. On the normal path they return with the connection still open, which leaks one connection per call. I'll close and null the connection just before `return companyin`, and null it in the catch as well. A finally block would be tidier. I'm keeping the explicit close on each path because the catch already does it that way, and changing it to a finally block would close twice unless I removed the catch's close. The ddl select methods and the two `Statutory_Get_Various_Fields` wrappers already close before using the result, so there I only set `conn = null` after `CloseConnection()`, to match the other methods and drop the reference early.

One edge case: in the save method's catch, `conn` could still be null if the failure happens before the connection is created, for example inside `MiscBAL.initsqlserverDbToken`. The old unconditional rollback would then throw a NullReferenceException and hide the real error. With the guard, `isNewConn` is still false in that case, so the original exception is rethrown. If `OpenConnection` itself throws after the flag is set, the rollback and close in that path still run against a connection that failed to open. Whether `DbConnect` tolerates that needs checking.

Tests should show that when a caller passes an open connection with an active transaction, the save method neither commits nor rolls it back, and the connection is still open afterwards. They should also show that when null is passed, the changes are committed and the connection is closed, and that a failure rolls back and closes it. For the company-list methods, a successful call should leave no open connection.